The ad cooldown code in GuangGao is hard to read. Each check parses the saved timestamp of the last ad view into a local variable named "year", although it holds a full date and time, not a year. The two setters that record the time also prepend an empty string for no reason. Both make the cooldown logic look stranger than it is. I want this tidied so the intent is obvious. Stored values, their format, and the 10-minute cooldown must behave exactly as they do now.

Both cooldown checks read "GuangGaoTime_1" or "GuangGaoTime_2" from PlayerPrefs. They parse it with Convert.ToDateTime in the invariant culture and return true when DateTime.Now is strictly later than that moment plus ten minutes. The parsed value is stored in a local called year, which misdescribes it: it is the time of the last recorded ad view. SET_GuanggaoTime_1 and SET_GuanggaoTime_2 write DateTime.Now formatted in the invariant culture, prefixed with string.Empty. That concatenation does nothing, because ToString already returns a string.

I rename the local to guanggao_time in both checks and drop the empty-string prefix in both setters. This is better than factoring the two near-identical checks into a shared helper keyed by slot. A helper would change more structure than a readability pass needs, and it would be harder to confirm that nothing moved. Plain renames and removing a no-op keep the behaviour obviously identical. The persisted string is byte-for-byte the same as before, so values already saved on players' devices still parse. The invariant-culture comment still holds.

Elsewhere I am doing the same kind of tidying: clearer names in LeiDa and Guai_GO, and dropping throwaway temporaries in CHUGUAIKOU and LeiDa. None of it is meant to change behaviour. A test should pin down three things for each slot. A timestamp saved now reads back as not yet eligible. One saved more than ten minutes ago reads back as eligible. A string written by the setter round-trips through the parse in the invariant culture.